The AxMELROVEL wrapper methods that return a value are bloated. Each one stores the ActiveX call's result in a local variable, often named returnValue, and then returns it on the next line. The float getters also wrap the call in a redundant cast. Across hundreds of near-identical members this noise makes the wrapper harder to read, review and diff. The goal is to tidy these methods so each one simply returns the result of the call. Every signature, the null-control exception and the values callers receive must stay exactly as they are.

Every value-returning wrapper in this part of AxMELROVEL has the same shape. It checks that the control is available and throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if not. It then assigns the result of this.ocx.Something(...) to a local and returns that local. The int getters, such as Sound_Buffer_GetNumberOfChannels, CPUSurface_GetWidth and the LightSource_Create_* family, do a plain assignment. The float getters, such as Sound_Buffer_GetSpeed, LightSource_GetRadius and Sound_Buffer_Editable_GetSample, also wrap the call in ((float)(...)). The temporary adds nothing, and the cast only matters if the underlying interface method returns something other than float.

That last point is the one real question before I collapse anything. Dropping the cast from, say, LightSource_GetFadeSize only compiles if this.ocx.LightSource_GetFadeSize is declared to return float or a type with an implicit conversion to float, such as int. If it returned double, the bare return would fail to compile. If it returned object, the bare return would fail too, and a cast from object would need unboxing semantics I don't want to lose. So I need to confirm the float getters on the ocx interface really return float. If they do, the cast is an identity conversion and removing it changes nothing at runtime. I'll let the compiler confirm each one rather than assume.

I'm choosing a single return expression over the other shape the surrounding code suggests, which is declaring the local first with a default(int) value and then assigning it. That default(int) form is even wordier, and it appears in other partial files of this class. The plain return is the shortest form that keeps the null guard and exception text untouched. Tooling might try to turn these into expression-bodied members, but the guard block makes that awkward. I'd rather keep the braces and the throw exactly where they are.

As I understand it, no behavior at the edges changes. The null check runs first exactly as before, so a method called before the control is created still throws with the same method name string. Order of evaluation is the same: arguments are evaluated, the COM call is made, and the result goes straight back to the caller. Exceptions from the ocx call propagate the same way, because there was never any handling around the local. The void methods in between, such as Sound_PlaceGlobalListener and LightSource_SetEnabled, have no local to remove, so they stay as they are.

The same cleanup belongs in the other partial-class files of AxMELROVEL so the wrapper reads consistently. Some of those use the _retval name, including the default(int) variant, and they should end up in the same form. While I'm there, the per-method comments that just repeat the method name, and an unused System.Windows.Forms.Design using, can go too. Nothing outside the class should need touching, since no public signature changes. Still, a rebuild of anything that consumes the control is worth doing to be sure.

For verification, the decisive test is a clean compile, which proves the float return types line up with the ocx interface. Beyond that, a test should pin down two things with a stubbed or real control. A getter called while the control is null must still throw InvalidActiveXStateException naming that method. Representative int and float getters must return exactly what the underlying ocx call returns, bit for bit for floats. Checking one LightSource creation method with many arguments would also confirm that no argument order slipped during the edit.